A cue's actions now need to be stored as entity records and read back, but nothing translates between a cue action's kind and the kind stored on the record. The names do not match one to one. Document, Slide and the two media-bin playlists are named differently on the record side. Some kinds exist on only one side, such as Header and LiveVideo on ours and Mask or Multiscreen on theirs. I want each action kind to turn into the right record kind and back. A record kind we cannot represent should be recognisable as unsupported, so it is skipped rather than mistaken for another action.

The extension class for ActionType ends with a switch that throws NotSupportedException for cases it does not handle. It has nothing that relates our ActionType to Pro.Entity.IAction.Types.ActionType. The new cue binder creates a Pro.Entity.IAction for every action in an ActionCollection. Going the other way, it asks actionBinderFactory.TryCreateAction whether a record can become an action at all. Both directions need the type correspondence in one place. Several enum members are also being renamed in the same effort: StageDisplay becomes StageLayout, NetworkMessage becomes Communication, System becomes Header and Props becomes PropSlide. After that, most names line up, but not all of them.

Casting the underlying numeric value would be wrong, because the two enums are ordered and named independently. I write one explicit switch from our type to the entity type. Slide maps to PresentationSlide, Document to PresentationDocument, VisualPlaylist to MediaBinPlaylist and AudioPlaylist to AudioBinPlaylist. Everything else without a counterpart falls to Unknown. I derive the reverse lookup from that switch, by walking Enum.GetValues<ActionType>() and taking the first candidate that maps to the given entity type. I do not write a second switch, because two hand-kept tables would drift apart the next time someone adds a type.

The sharp edge is Unknown. Header, LiveVideo, GoToNext and Placeholder all map to Unknown. A naive reverse lookup of Unknown would therefore hand back whichever of those enumerates first. So IsSupported refuses Unknown outright and returns false with a default out value. Entity-only kinds also find no candidate and return false. That covers Mask, Multiscreen, social media, foreground and background media, and external presentation. The forward map is one-to-one apart from Unknown, so "first match wins" never picks between two real candidates.

Other places have to follow the renames. CanAddAction in ActionGateway needs the new names, and HoldsSlideAction should test PresentationSlide or PropSlide. PropSlideAction needs the same treatment. TryCreateAction probably relies on IsSupported, and that still needs a look. A test should check that every mapped type round-trips through ToEntityActionType and IsSupported. It should also check that Header and LiveVideo map to Unknown, and that Unknown and Mask both report unsupported.